Deleting a photo from the gallery removes it from the database, but the load's in-memory photo list still holds it, so the photo row still shows as done. Also, when taking or picking a photo fails, the error is silently swallowed. Deleted photos should no longer count, and failures should be shown to the user.

In the delete handler, PhotoGallery calls _database.Delete<Photo>(photo.ID) and raises OnPropertyChanged for Photos. The Load object keeps its own Photos collection, and nothing removes the deleted photo from it. Anything that reads Load.Photos afterwards, such as the check that marks the PHOTO row complete, probably still sees the stale entry. So I remove the photo from Load?.Photos just before the database delete. The null-conditional covers the case where no load is attached. Removing from the database alone is not enough, because the load's list is probably not reloaded from the database.

The two capture paths catch any exception with a bare discard, which hides camera or picker failures. I replace each discard with an awaited DisplayAlert that shows ex.Message. Flow continues to SavePhoto as before. The test extends the drop-job scenario: after saving images, tapping PHOTO again must not report "row 3:", and the stored photo array must still hold exactly two entries.